The guild vice boss test that has the chairman's damage leave the boss at 100 HP still rewinds the fight by 280 s, as if GameConfigs 1604 were 300 s. That config value is now 120 s, so the test's timing is wrong. Update the test to match.

The test calls Fight(), sets the chairman's (龙骑士's) damage to boss.Hp - 100, then moves CloseAt and LiveUntil back 280 s. The comment says this puts the call 280 s in the past so the boss dies about 20 s later, at the 300 s lifetime taken from GameConfigs 1604. If that config is now 120 s, a 280 s rewind puts the close time already past the configured lifetime. The "首领即将倒下" notice and then "首领已被讨伐" would probably no longer arrive in the order Play.Until expects.

I'll shift both CloseAt and LiveUntil by 100 s instead, which keeps the same roughly 20 s margin before the 120 s limit, and update the comment to match. I considered reading the value from the config, but the test already hard-codes the offset and names the config in its comment, so I'll keep it a literal. The test still pins down the full sequence: the near-death notice, the defeat notice, and UIBossFightForm going away.